Several sync and cloud storage paths misbehave after a partial failure or a one-sided update. An event created in Google Calendar arrives locally without its notes. A contact sync that ignores the local date takes the cloud values into the local database, then pushes the stale local values back over the cloud copy. A failed upload is still recorded as the last upload. A failed online synchronization leaves change notifications switched off until restart. Each of these should behave correctly and be covered by the existing sync and storage tests, so they stay fixed.

The calendar test already creates a weekly "Team call" in Google and checks that its frequency arrives as "weekly". It never gives the event notes. In the Google calendar sync, copying remote.Obs into local.Alarm.Obs sits in an else-if after the branch that builds a new local event. A freshly created event therefore never gets its notes. The condition itself still skips notes that only repeat the event type's name. The fix turns that else-if into a plain if. The test then only needs the remote event to carry Obs = "Dial in". I want to assert the frequency name and the notes together on the synced alarm, so one comparison covers both the new-event path and the recurrence.

The contact test has a subtler fault. In the Live sync, when the cloud copy wins and is written into the local row, a second check follows. It compares p.ChangeDate with dbc.Change_date, and dbc still holds the values read before that update. If the local row had a newer date, that check fires and the old local values go up to the cloud. The result is that the cloud's copy is overwritten by exactly the data just replaced. Making the push branch an else-if means a contact that was just taken from the cloud is not pushed back in the same pass. To pin this down, I set Ann's mobile to '333' with a change date in 2100 directly in SQL. Then I run Sync(true, true, log), with the local date ignored and upload enabled. Both the local row and the cloud contact should end up with "111".

For uploads, the online storage form calls SetLastTrosUpdateCheck and updates localLastUpload after the try/catch. A failed upload still counts as the last successful one, which would probably mislead later update checks. Moving both calls inside the success branch fixes it. For the test, I need an upload that really fails. The fake cloud apparently stores the file under the home folder at Cloud/Google/Storage. If I create a directory at the main database's online path, with a child inside so it is not empty, writing the file there should fail. I then expect the "Upload failed" alert and an unchanged LastTrosUpdateCheckGoogle, which I seed beforehand to a fixed date. I delete the directory afterwards so the later upload in the same test succeeds.

The sync button's catch block logs and reports "Online synchronization failed". Whatever turned notifications off before the failure never turns them back on there. The fix calls Program.TrEnt.EnableNotifications() in that catch. To trigger it, I overwrite otherDb with text that is not a database and upload it as the online copy. After the failed sync, I subscribe to LogChanged, add and save a Log entry, and assert the event fired. This checks the observable effect, not the internal call.

Ordering within that test matters. The broken online file has to come after the Dora sync that needs a valid one. It also has to come before the delete step, which only checks that the status clears and does not care about the content.

The other changes travel with these tests: the ICS importer, DbSync transaction disposal, and the re-login handling in the form. Their tests live elsewhere, so here I keep to the four behaviours above. Each new scenario should fail against the current code for exactly one reason.